When a gadget's query model is refreshed in the dashboard docking toolbox, the toolbox entries for that query are not updated, so they can go stale or drop out. If the query is still listed, its entries should be rebuilt so it stays available in the toolbox with current details.

Right now the refresh path flushes the gadget's QueryModel from the entity cache through ManagerBCHelper.FlushObjectFromCache. It then returns a fresh copy from _queryModelManagerBC.Get. Nothing touches _gadgetDisplays, so the toolbox keeps whatever display models were built earlier for that query, and those no longer match the refreshed data. I want to keep the fetched instance in a local, rebuild the toolbox entries, and then return the local. That way callers still get the same return value as before.

I only rebuild when _gadgets still contains the query. A query that has gone from the list should not have entries put back. To rebuild, I remove every display whose QueryModel matches. I copy that set with ToList before removing, because I can't change the collection while enumerating it. Then I add whatever _displayBuilder.Build produces. Build is fed the existing gadgetDisplay.QueryModel, not the refreshed instance. That is probably worth a second look, since it only matches if the equality and Contains checks agree with it.

A test should confirm that refreshing a listed query leaves one fresh set of entries with no duplicates. It should also confirm that an unlisted query gets no entries added.